Under Mono, the program does not shut down cleanly when the running copy is told to end, for example through a second start with /exit. Quitting should end the process without trouble on Mono as well as on Windows, so the start and exit flow can be tested on Linux.

Today the HotkeyWindow, a plain NativeWindow that only listens for message 0x0312 to raise Pressed, is built with an empty CreateParams. On the way out, after the ruler sets are disposed and _top and _side are closed, the code calls _hk.DestroyHandle() before ExitThread(). Under Mono, DestroyHandle on a bare NativeWindow like this one fails, so the exit path breaks. Since the process ends right after ExitThread, the handle does not need to be torn down here. Calling ReleaseHandle lets the process finish without going through that call on Mono. I also give the CreateParams an empty Caption instead of leaving it unset, probably so that Mono's handle creation is given a defined string.

I still need to check whether the hotkey registrations are released somewhere else before this point, because releasing the handle does not unregister them. A test should run Program.Main with /tray on a UI thread, then start a second copy, which should bring the settings window into view. It should then send /exit and check that the first Main returns.